Scenario files that give stomach distention as "Distended" or "Max" cannot be read or written today. Conversion fails with an unknown-enumeration error. The stomach distention setting should accept these two levels beyond INFLATED, so that scenarios can describe them and round-trip them through the library.

The stomach distention converter maps StomachDistentionEnum to and from its string form with two switch statements. It knows ENABLED and INFLATED, plus whatever sits above them, and any other value or string falls to the default branch. That branch throws LtInvalidValueException. The enum is gaining Distended = 3 and Max = 4, so this converter needs a case for each in both directions. Otherwise writing a scenario that uses them throws, and so does reading one back. The string form is the exact member name, "Distended" and "Max", in mixed case unlike the older upper-case entries. Matching is a plain case-sensitive switch, so "DISTENDED" would still be rejected. I keep it that way to match the names the file format uses.

The same pattern applies to the pneumothorax, lung sound and uterus massage response converters, which get their new members at the same time. The remaining enums that grew members probably need the same treatment and still need a look. A test should round-trip Distended and Max through both conversions, check that each string maps back to its enum value, and confirm that an unknown string still throws.